Recycler indices go on the wire in a fixed-width field, but they seem to be encoded as signed, so the largest indices may not fit. Also, server code cannot spawn a network object without naming an owning connection, although some objects, like the tank's objective indicator, have no owner.

WriteRecyclerIndex and ReadRecyclerIndex use the two-argument BitWriter.Write and BitReader.ReadInt with networkWorldObjectRecyclerIndexBits. The id-index code's comments treat its field as unsigned, but it too uses the two-argument form. So the two-argument form is probably signed, which would spend a bit on a sign that a recycler index never needs. I will pass false on both sides so they match. The same fix goes into the id index, factory index and center id serializers. A test should round-trip the largest index that fits in networkWorldObjectRecyclerIndexBits, and index 0, and check that both come back unchanged.

For ownerless spawns, I will give the connection parameter of the static CreateNetworkObjectServer a default of null rather than add a second overload. It forwards to _factory.CreateNetworkObjectServer, so that path still needs a look to confirm it accepts a null connection. The tank will then call the static NetworkWorldRecycleableMonoBehaviour.CreateNetworkObjectServer and DestroyNetworkObjectServer directly.